Every host-driven test class keeps its own copy of the same output-parsing helpers, and the copies have drifted apart in how they split lines and report a missing command. Give all the test classes one shared set of helpers, so parsing behaves the same everywhere and a missing command fails with a clear message.

In LocalMenuTests, Shown splits the host output on "> show PATH\n" and takes part nth up to the next "\n> ". If that command never ran, indexing parts[nth] just throws an out-of-range exception that says nothing about which command was missing. Titles pulls the quoted Title values with a regex. Near-identical copies exist in BrowseTests, MediaPageTests and PlayerTests. PlayerTests splits only on "\n>", not "\r?\n>". MediaPageTests' After keeps the "> cmd" line in what it returns.

I'm putting Steps, After and Titles on AppRun as public statics, and each test class pulls them in with "using static AppRun". I'm not adding a shared base class, because these classes only share helpers and not state. In LocalMenuTests, Shown becomes a thin call to After with "show " + path. The local Titles goes away. After asserts there are more than nth parts and names the command and its number in the failure message. Tests should still pass against the unchanged expectations, including the nth occurrence when a show runs twice. The MediaPageTests assertions on After's output need checking now that the command line is no longer included.